When the Garveno.Translate add-on is uninstalled, its background work scheduled job stays registered. The projects job and the schedule-publish job are already removed. This background job should be removed too, so that uninstalling leaves no scheduled job behind that still points at translation code.

The uninstall routine gets IContentRepository from the ServiceLocator. It calls TranslationProjectsJob.Uninstall() and LionSchedulePublishJob.Uninstall(), then goes through every Workspace under ContentReference.RootPage. It deletes each workspace's children and then the workspace, with the force flag set. The background work job is never touched, so it probably stays scheduled after uninstall and may try to run against workspaces that no longer exist. I need to confirm that TranslationBackgroundWorkJob exposes a static Uninstall in the same style as the other two. I expect it does, but I still need to look.

The fix is to call TranslationBackgroundWorkJob.Uninstall() next to the other two uninstall calls. It goes before the workspace deletion, so the job cannot fire while content is being removed. I'll also add it to the summary comment. I'm keeping the same direct-call style rather than building a list of jobs, because three explicit calls are easy to read. A test should check that after uninstall none of the three jobs remain registered.